The import/export tool code has misspelled local identifiers that make it harder to read and search. In the filter error provider handler, the locals are called "colmnName" and "numChildern". Elsewhere in the tool there are similar slips, such as "orginalPluginType", "poverrideOptions", "typealistViewItem", "exportPropertyObje" and the helper name "SetPropertyObjectBaseOnPluginOption". These names should be spelled correctly and read naturally, so that maintainers can find and understand them easily. Behavior must stay exactly the same.

In mFilterErrorProvider_Press, the handler walks the elements of mFilterObject. For each element it reads the ColumnName value if one exists. If that column is SEQUENCE_NAME or SEQUENCE_FILE_NAME, it deletes the element, rebuilds the property panel's root object, steps i back by one, and re-reads the element count. The logic is sound, but the locals are spelled "colmnName" and "numChildern". I'll rename them to "columnName" and "numChildren".

One edge case needs care. The class also has a member named ColumnName, which is passed to Exists and GetValString. The new local "columnName" differs from it only by case. C# is case-sensitive, so the two stay distinct. Still, I have to make sure every use of the member keeps its capital C and every use of the local gets the lowercase one. The count must be refreshed after each deletion through the renamed local, or the loop bound goes stale.

I'm making the same kind of cleanup across the sibling files:
- "poverrideOptions" becomes "overrideOptions".
- "orginalPluginType" becomes "originalPluginType".
- "typealistViewItem" becomes "typeListViewItem".
- "exportPropertyObje" becomes "pluginSpecific", matching the Name it is given.
- The private method "SetPropertyObjectBaseOnPluginOption" becomes "SetPropertyObjectBasedOnPluginOption".

That method is private in each of the two classes that define it. So I only need to update its call site within each class, and I should probably grep to confirm nothing else refers to the old name. No behavior changes. The existing tests should still pass, and a build is the main check.